The effect model's initial hold keyframes, built at model.EffectPosition, are tagged with a time type that is outdated and does not state a fixed absolute time. They should use the engine's fixed-absolute time type, matching the keyframe code elsewhere in the editor, so those keyframes are read at their absolute timeline time.

Here, two ParameterPoint instances are built at pt: model.EffectPosition and wrapped into hold keyframes with no previous control point. Each sets ParameterPointTimeType to ParameterPointTimeTypes.Length, an older member name. The same renaming is going through the rest of the editor. The mask keyframes move from Position to PARAMETER_POINT_TIME_FIXED_ABSOLUTE. The timeline keyframe add and remove code moves from eInterOperatorTime to the same value. The tracking code moves from Percent to PARAMETER_POINT_TIME_RELATIVE. These points sit at a concrete position and are not a fraction of the clip, so the fixed-absolute member is the right fit, not the relative one.

I set both keyframes the same way, because the second is built identically and a mismatch between them would split their behaviour. I'll also search the project for any other uses of Length so the build doesn't break. A test should check that keyframes created from EffectPosition report the fixed-absolute time type and that their values are read back at that same absolute time.